On a phone without a vibration motor, pausing the app throws while stopping vibration. Pattern vibrations leak a JNI array reference on every call. Events without a high-intensity pattern crash in pattern mode instead of vibrating. Haptics should fail quietly and keep working.

Today the stop path calls the class proxy when vibraState is 2. Every other state falls to AndroidJNI.CallStaticVoidMethod on vibraProxy, including the state where no vibrator was set up, probably 0. That is where the pause exception comes from. I'll restrict the direct JNI call to vibraState == 1, so other states do nothing. In the pattern path, AndroidJNI.ToIntArray makes a local reference that is never freed. Repeated vibrations would exhaust the local reference table, so I delete it right after the call.

CheckPattern dereferences millisHi.Length without a null check. An event like Slip with no hi array throws a NullReferenceException. I'd rather default it to an empty array than guard each use. The existing size mismatch check then only logs, and the pattern still plays. Tests should check that a pause and resume with no vibrator logs no exception, and that Slip in Patterns mode ends with the expected vibratePattern entry.